The test for background PDF report conversion does not follow the path a user takes. It writes a pending conversion request straight into PDF_CONVERSION_REQUEST and sets `bStopReportChecking` by hand to start the checking. So nothing confirms that opening a report from the explorer queues the report file and starts the timer. The test should start from a configured report view and open it through the explorer's Open Report action. It should then check that the request is queued, converted into the cache and left alone for other users, so the real user flow is covered.

Right now the test seeds three PDF_CONVERSION_REQUEST rows itself. One is a pending admin request carrying the uploaded file's id and `Monthly.rpt`, one is an already finished admin request and one belongs to another user. It then clears `oTools.bStopReportChecking` so that `timPDFReport` is enabled. That only exercises the tick and the background worker. The step that actually creates the request when a report is opened is skipped, so a break there would go unnoticed.

I'll drop the hand-made pending row and instead seed a REPORT_CONFIG_VIEW row with VIEW_ID 3, RDL_FILE_ID set to the uploaded file and RDL_FILE_NAME `Monthly.rpt`. Then I'll call `OpenScreens` on the explorer with `Enumerators.Objects.Reports`, view 3 and the name "Monthly". The -999 argument's role is unclear, so I'll just pass it as the call needs it. That call has to insert the request and start the checking, so the timer should already be enabled with no manual flag change. The open path probably needs work so that it reads the view's RDL file id and name and writes them into the request. That still needs a look. The finished admin request and the other user's pending request stay in the seed as distractors, now as queue ids 1 and 2.

The new request should come out as queue id 3. So after one tick and the wait on `oStartBackgroundPDFReports`, the expectation becomes `1;16|2;16|3;4`. Only the request made by opening the report gets object type 4, and the other two keep 16. The test should also pin the cache file `Monthly.pdf` holding the uploaded content. After a second tick it should pin that the timer stops once only finished requests remain for this user, even though the other user's request is still pending.